The selected song is not restored after the game restarts. On launch the songs controller should load the previously selected song into its audio source, so that the player hears the song they chose before quitting. Reselecting an existing song after a new one has been downloaded should also load the right clip.

Right now the song test checks that, after "select SONG 1", `songs.audioSource` is the same object as `audioSources[1]`. That only proves a reference swap within one session. Nothing on startup loads the selected song. Once the game restarts, the choice probably survives only as saved state and never reaches the audio source. I want the controller to call `DownloadSong()` right after `ChangeState(State.MENU)` at startup. The load coroutine reads the file through `WWW` and assigns `audioSource.clip`, but it cannot assume `audioSource` was wired up earlier. So I have it fetch the `AudioSource` with `GetComponent` before assigning the clip. The example scene builder then has to add an `AudioSource` to the songs game object.

The test should type "select SONG 1", call `game.Restart()`, and only then take `game.controller`, because the old controller reference is stale after the restart. It should check the clip name rather than an object identity. Index 1 maps to "song.2". After song 5 is selected and downloaded, the test checks the saved bytes and the time step as before. Selecting SONG 1 again must bring back the "song.2" clip, which shows that loading a downloaded song does not leave the wrong clip in place.